In the tip window, an amount typed with a comma as the decimal mark is misread on an English system: "2,50" becomes 250 instead of 2.50. Amounts should read correctly whichever decimal mark the user types, because an inflated tip is a costly mistake.

The parser trims the input and first calls decimal.TryParse with NumberStyles.Number under CurrentCulture. If that fails, it swaps commas for points and tries InvariantCulture. The comment says the fallback makes "2,50" work on English systems, but for that input it never runs. NumberStyles.Number includes AllowThousands, and under an English culture the comma is the group separator, so "2,50" succeeds on the first attempt as 250. I'll strip AllowThousands from the first attempt so "2,50" fails there and reaches the comma-to-point fallback. German input such as "2,50" or "1,000" still parses in the first attempt, because there the comma is the decimal separator.

Removing grouping outright would break grouped current-culture input like "1.000,50" under German. That string fails the first attempt, and the fallback turns it into "1.000.50", which also fails. So I'll add a third attempt last: CurrentCulture with full NumberStyles.Number. One trade-off needs a look. On an English system, "1,000" now reaches the fallback and reads as 1 rather than 1000. I'll rewrite the comment to describe the three attempts in order. Tests should cover "2,50" and "2.50" under en-US, "2,50" and "1.000,50" under de-DE, and whatever outcome is chosen for "1,000" under en-US.